An info box built in a mode with no recording choices, such as Confirmation, breaks when it is later asked whether to show in QuestionWithCheckbox mode, because its recording options were never created. The box should show and reflect the saved drag-and-drop recording mode.

Today the info box constructor creates VideoInfoBoxOptions and the commands only for QuestionWithCheckbox, RecordingInfo and RecordingModeSettingsChangedInfo. In every other mode they stay null, and the comment there asks callers to check the mode first. NeedToShowInfoBox switches Mode and SourceType but never creates the options. A box made in Confirmation and then reused for QuestionWithCheckbox probably dereferences null when it fills in the recording choice. One fix would be to always create the options in the constructor. I prefer to create them on demand in NeedToShowInfoBox when they are still null. That keeps the constructor's mode gate and only fills the gap when a later mode needs the options. The constructor comment then has to be reworded.

To pin this down, I am extending the existing settings test, which already has saved settings with DragAndDrop and DoNotShowAgain true. I reset DoNotShowAgain to false and save through the manager. Otherwise the refresh inside NeedToShowInfoBox is skipped, since outside RecordingInfo it runs only when "don't show again" is off. Then I build a Confirmation box and assert two things: NeedToShowInfoBox for QuestionWithCheckbox returns true, and IsDragAndDropOptionSelected is true.